Clean up a redundant cast in the HomeView technician row. The "not verified" branch of the status-mark conditional casts a TextBlock to Control even though the other branch already fixes the type. The noise should go, with no change in how the mark looks or behaves.

In HomeView the status mark `dot` is built from a conditional. When `st.Tech?.Verified == true` it is a VerifiedSeal, cast to Control. Otherwise it is a TextBlock showing "✓ " in the "Good" brush, and that branch is also cast to Control. The first cast is enough for the compiler to pick Control as the conditional's type, because the TextBlock converts to it implicitly. So the second cast adds nothing, and it makes the line look as if both branches needed coercing.

I'm keeping the cast on the seal branch rather than removing both. Without either cast the two branches have no shared type to infer, and since `dot` is declared with `var` there is no target type to fall back on, so the line would not compile. Nothing else changes. DockPanel.SetDock and the tooltip for verified techs still take `dot` as a Control. This is part of a broader tidy-up of redundant casts and unclear local names elsewhere. No new test is needed. Existing rendering of both verified and unverified rows should behave the same.